After a reading in the diary list is corrected from an in-range value to an out-of-range one, reloading the report still counts it as Normal. The Normal and out-of-range counts should match each reading's current value against its targets, so that edited readings are reported correctly.

Before its SELECT, the reload runs two flag updates. The first sets ValueResult = 0, but only for readings that are inside their target_min and target_max within the chosen dates. The second sets ValueResult = 1 for those same in-range readings with no date filter, so the first update is undone at once. Nothing ever clears the flag on a reading that is now outside its targets. When a value changes from 130 to 300, probably through an edit by idx like the patient manager's save, that row keeps ValueResult = 1 and still counts as Normal.

I'll negate the range test in the first update so it clears readings outside their targets in the date range. The second update stays as it is. I'm fixing the condition in place, not rewriting the query, so the flag logic stays the same shape. One thing to check: rows with a NULL target probably evaluate as unknown and keep their old flag. The test should correct an in-range reading to 300 by idx, reload, and assert that the within count drops from 1 to 0 and the out count rises from 1 to 2.